Paving a surface, or applying a pave or waveguide line to a board, can go ahead with products whose picture files are not on disk. A product that exists in the catalogue but was never downloaded gets laid onto the scene, and its texture has nothing to load. This can happen after a failed or refused download, for example for a locked enterprise. These actions should refuse and report failure unless every product involved is both known and has its file in the data folder. The scene should then only hold products that can actually render.

Right now `Pave` maps the product ids through `Product` and bails out only if nothing is selected, the list is empty, or a lookup returns null. The pave and waveguide application paths do less: they check only that the board and the `TPave` or `TWaveGuide` record exist, then build the lump list inline and pass it on. None of them looks at the file behind a product. Since downloads now stop early for locked enterprises, and can also simply fail, a catalogue entry without a local file is a realistic state. So "known" is no longer enough.

I'll add one private helper, `Downloaded(List<string> ids)`. It returns true only when every id resolves to a product and `File.Exists(p.file_path)` holds, and all three entry points will use it. For the pave and waveguide paths I'll compute the ordered lump list once, before the guard, so I don't query `third_pave_lump_product` or `third_waveguide_lump_product` twice. That same list then goes to `Fill` or `b.lineLumps`. I'm keeping `parts.Count == 0` in `Pave` because `All` returns true on an empty sequence. For pave and waveguide an empty lump list still passes, the same as before. `file_path` may be relative to the data folder, so I'll need to confirm how `Product` builds it before trusting `File.Exists`. The tests save textures under the app's data path in `Product/<id>/texture.jpg`, which suggests the path resolves there.

The tests now write a texture for p3 as well, which implies some pave or waveguide case uses p3 and would otherwise fail. A test should check that paving with a known product whose file is missing returns false and leaves the board unchanged. It should also check that once the file is present, the same call succeeds.